In the rotate/zoom effect's render routine, the local variable used to fill pixels that fall outside the source image is named `original`. That name suggests the unchanged source pixel, but it actually holds the primary colour with alpha zeroed, i.e. the background fill. The name should say what the value is, so the three resampling branches read correctly. Behaviour must not change.

The render loop builds a ColorBgra from EnvironmentParameters.PrimaryColor, sets its A to 0 (the comment already says "фон", background), and writes it to dst[sx, sy] in the else branch of each resampling mode: the bicubic one, the bilinear one marked "билинейный", and nearest-neighbour, "ближайший соседний". Calling it `original` invites the misreading that the source pixel is copied through when the mapped coordinate lands outside bounds. In fact those pixels become a fully transparent fill. I'm renaming the variable to `background` to match the comment and its real role.

This is a pure rename inside one method. The declaration and all three else-branch uses have to change together, and nothing else refers to this local, so no other code is affected. I'm keeping the value as it is, primary colour with zero alpha, rather than switching to something like ColorBgra.Transparent. Out-of-range pixels should still come out with exactly the same colour bits, which a before/after render comparison with a non-black primary colour can confirm.